The per-vertex bake loop that fills the water mesh channels uses local names that no longer describe what they hold. Values called shelf, confluence, bankCos, bankSin, junctionHeight, step and outletShelf actually carry lateral offset, turbulence, wave phase, seam weight, lip calm, clamped turbulence and the rendered fall. The comment about what stays zero without a flow source is wrong in the same way. This makes the loop easy to misread and to wire up wrongly when channels change. The names and that comment should match the data, with baked output left exactly as it is.

Today the loop declares nine floats and fills seven of them from the outputs of FlowSource.Blend, discarding its two velocity outputs. The third output goes into confluence, but the loop then raises it to at least body.Turbulence, and that is plainly turbulence. It is clamped into step, which ends up in ch3.x and is passed to WaveVertex.FromSample as a turbulence input. The pair bankCos and bankSin is passed straight into FromSample where it probably takes phase and seam weight. The eighth output, junctionHeight, goes only into FlowSource.RenderFall next to fall, which fits a lip-calm factor better than a height. The last output, shelf, lands in ch1.y and in FromSample's final argument as the lateral term. outletShelf is just the rendered fall. The names seem to come from an earlier meaning of these channels.

The cause is naming drift, not a logic fault. Readers reason from the names, though. The comment about the skipped blend says shelf, fall, bank and junction values stay zero, so someone editing the subsurface zeroing, or adding a channel, could easily route the wrong value. I want each name to state what it holds: lateral, turbulence, phase, seamW, lipCalm, turbulence01 and renderedFall. The comment should list lateral, fall, phase, seam and lip calm as the values that stay zero.

I could also rename Blend's parameters, or RenderFall's and FromSample's, but that would spread into other files. The callers here are what confuse readers, so I keep this to the one file. Before settling the names I still need to check Blend's declared parameter order, so that each local matches the slot it receives. The same check applies to RenderFall's second parameter and FromSample's arguments.

The main risk is that the out arguments and FromSample's arguments are positional. Renaming must not reorder anything. turbulence stays in the third out slot, phase and seamW in the fifth and sixth, lipCalm in the eighth and lateral in the ninth. In FromSample, phase and seamW stay right after refVz, then turbulence01. The tessellated choice between Mathf.Clamp01(fall) and renderedFall stays where it is. Ordering stays fixed elsewhere too. The subsurface block still runs after the max with the body sample. The fall mask is still written before charted vertices zero their fall. renderedFall is still computed after that zeroing. ch4 still takes foam and shear from the body sample before any of this. The field == null branch writes the same values into ch1 and ch3 under the new names.

Nothing else in the file should need to change: the declarations, the Blend call, the max and subsurface lines, the clamp, the RenderFall call, the channel writes and the FromSample call. I also make sure no stale use of an old name is left, especially step, which is a common word and could shadow something if missed. A clean build would catch a leftover old name, but not two same-typed floats swapped at a call, which is why I check the positions by hand.

Because behaviour must not move, the useful test is a golden comparison. I would bake a few entries before and after: one with an own source, one without, a subsurface liquid, a charted vertex and a tessellated mesh. Then I would require ch0 to ch4, the fall mask and the WaveVertex fields to match bit for bit. That would catch any reordered argument that the compiler lets through.